Several local variables in the payment gateway's ProcessSendData page have names that mislead readers. A byte array is called as if it were a string. A date string is called "ss1". A loop limit is prefixed like a string while a string flag is prefixed like an integer. The scalar result of today's release amount query is named like a string, and the queue-write result is called "sync". This slows down anyone reviewing the fund release and allocation logic. Rename these locals so each name matches its type and purpose. Behaviour must not change at all.

The page mixes a Hungarian-ish prefix convention with names that contradict it. In the request-decoding path for Mode "1", the result of Convert.FromBase64String is held in strBytearr, a byte[] wearing a "str" prefix. It is then fed to Encoding.ASCII.GetString to build strRecievedString. In the release-amount check, the "MM/dd/yyyy" formatting of DateTime.Now goes into ss1, which is then sliced with Substring to build nToday. The same pattern appears again in the later method that declares ss1 up front alongside ssMonth, ssDay, ssYear and objAmount. The value returned by df.ExecuteScalar is an object but is called strAmount, and it is later compared through Convert.ToDouble against bankrequest.Amount.

In CreateFundAllocationRequest it is the reverse mismatch. sCounter is an int read from PGConfigManager.PG_FVLOOPS_COUNTER. iFlag is a string holding "E", "Y" or "N" from CheckTransactionReqID. Finally, sync holds the "Y"/other flag returned by GenerateRMSQSReqForMarginReport, which says nothing about what it means.

My plan is pure renaming. I use arrBytes for the decoded bytes and sToday for the formatted date in both places, so the two date blocks read alike. objTodaysReleaseAmount names the scalar after the stored procedure it comes from. nCounter and sFlag fix the swapped prefixes, and sQueueWriteFlag describes the queue request result. I'm keeping ssMonth, ssDay and ssYear as they are. They are ints with an odd prefix, but they aren't actively misleading, and I'd rather keep the edit small. The duplicated date-to-yyyymmdd logic could be pulled into a helper, or the fragile Substring parsing could be replaced with systemDate.Year and friends. That would change how the code reads and invite scrutiny of behaviour, though, so it belongs in a separate change.

Each rename has to cover every use inside its scope, or the build breaks or, worse, binds to another symbol. For strAmount, the uses are the ExecuteScalar assignment, the LogWriter message and the Convert.ToDouble comparison further down the same block. The comparison sits after the nRecordCount checks and early returns, so I need to follow it all the way through. For iFlag, the uses are the assignments inside the loop, the "E"/"Y"/"N" branches and the final check after the loop. I also need to confirm that the new names don't collide with existing locals or fields in the same methods. objAmount already exists in the later method, for instance, which is one reason I chose a distinct, longer name in the earlier one. I'll search the file for sToday, arrBytes and nCounter before settling.

Nothing observable should move. The log text still reads "PGGetTodaysReleaseAmount -> " followed by the value. The error message for PG40, the redirects to Error.aspx and the loop bounds are untouched. The 1000 ms sleep after a "Y" queue flag stays too. The Mode "1" path still swallows FromBase64String failures and leaves the array null, which the null check guards before decoding. All of these are local names, so nothing outside the file should reference them, but a quick search across the solution is cheap confirmation.

For verification, a build is the main gate. Behaviourally, it's worth exercising the Mode "1" request path with valid and malformed base64 to confirm the query string still parses as before. The release path should still block when the requested amount exceeds today's released amount. The fund-allocation loop should still redirect on "E", proceed on "Y" and redirect after exhausting the configured count with "N".